The test scene that the world tests run against is missing pieces that the real main scene has, so zone, girl and shop behaviour cannot be checked truthfully. Several things are missing or wrong. The zones have no coin markers, so a test cannot see them hide and show. The girls' and the pig's player references are not wired to the player. The nutrition and food items carry inspector prices, levels and values that differ from the scene. The training plans are blank. The achievement buttons start tappable, and the ball counter text is visible. The test scene should match the scene's starting state so tests catch real regressions.

The scene builder puts each scripted object into the `one` lookup and wires serialized fields through a "class.field" to type table. It then hand-sets a few inspector values, such as the stats' maxVal, the balls' ballNum, the counter's particle duration and the waypoint manager. The world tests that are coming need more of the starting state than that. Entering a zone should show its button and hide its coin. Leaving should do the reverse. That can only be asserted if every zone object actually has a child called "coin", and today none has one.

For the coins, I walk the public fields of collisionDetection whose names start with "go_" and give each one an empty "coin" child. I also add pig_collision's COIN field. I resolve the owner through f.DeclaringType, so one loop covers both classes and I don't need a second one. Keeping the field names as they are matters. The triceps zone field is spelled go_TRICPES, and the test has to map TRICEPS onto that name. I shouldn't rename anything here.

The girls and the pig hold a go_player reference that should lead to the player. The player is probably the object carrying collisionDetection, which the tests address as EN. Adding "female_class.go_player" and "pig.go_player" to the wiring table ties them to that object. That matches how the other cross-references are declared, and it avoids a one-off assignment in the setup code.

The item rows must match the scene. I'm fairly sure moneyplus is applied as a signed change to the player's money, so the scene stores it as a negative number and buying costs coins. With positive values a purchase would add money, and any price test would pass for the wrong reason. The levels and values differ too. JUICE unlocks at eat_LVL 10 and ICECREAM at 11. The third nutrition item has value 4 and the fifth has value 1. Those numbers decide whether a level-10 test character can buy an item, so they have to be exact.

The training plans edzesek_item1 through 9 need a title ("PLAN n"), two goal lines, a price of 100·n and a diamond cost of n. I keep the goals in one string per plan with a '|' separator. A single-goal plan then has an empty second line instead of needing a special case. Two more settings complete the starting state. Every Button field on achievements starts non-interactable. gameLogic.txt_Balls starts inactive, so tests see the same hidden counter the scene has before any ball is found.

Two leftover lines in gameLogic have to go. One forces hatNum = 3 in show_Szkander_alap and the other forces ball_count = 5 in EladoAnim_Hair. Both would hide real branching from the tests. Tests should then pin down the following. Every zone toggles its button and coin on enter and exit. The talk zones play their male and female dialog audio. The HATS zone keeps its button hidden and its coin shown after "tap levelSelector.showLevelSelector 1" and "enter HATS". Tapped girls play the right animation number and dialog, and the player is moved to the girl's mount. A refused seller is won and her shop opens.